The shared framework this game builds on has renamed its public surface. The direct-access entry point, the UI camera, the ad system type and its validation call, and the weighted random helper all have new names. The generic yes/cancel popup's parameters are renamed as well. MissionManager still uses the old names, so it no longer compiles against the current framework, and the whole game build is blocked. The mission flow needs to build and run against the renamed API with no change in behaviour. That covers ad offers, the time-over handling, input locking during questions, and question and answer randomisation.

MissionManager reaches the framework in several places. Before a round, it asks RenrenorDirect.AdSystem whether the "No_More_Lives" event can show (chance 1f) or the "Pre_Question" event (0.35f). If so, it offers a rewarded ad through a GenericPopup or a queued popup. On time running out, OnTimeEnd checks ValidateRenrenorAdSystem and "Time_Over" before offering another ad. The ad callback's delegate is typed with RenrenorAdSystem.AdResult and Config.RewardInfo. During state changes it locks and unlocks input through UIRenrenorCamera using INPUT_LOCK_KEY. When it builds a mission and picks answers to eliminate, it draws from VelsaniaRandom<T>. Each of these now has a different name in the framework: OktDirect, UIOktCamera, OktAdSystem with ValidateOktAdSystem, and ClbRandom.

The subtle part is GenericPopup.ReadyYesCancel. This file calls it with named arguments (yesButtonText, cancelButtonText, onYes, onCancel), and the framework's parameters are now sConfirm, sCancel, delConfirm and delCancel. A call that passes arguments by position, like the one in ChallengeFriendWindow, survives a parameter rename without edits. Named arguments do not. So both ReadyYesCancel calls here, in the no-energy branch and in OnTimeEnd, need the new names. I could switch those calls to positional arguments so they are immune to future renames. But the names document which lambda is the confirm path and which is the cancel path, and mixing up those two lambdas would quietly swap the ad path with the give-up path. I'll keep named arguments and just use the new names.

I want this to be a pure rename with no behavioural drift. The event strings, the chance values 1f and 0.35f, and the DailyQuestion and bCheckEnergy guards all stay as they are. So do the order of calls inside each callback, such as m_iWrongAnswer++, MarkCorrectAnswer, TriggerOnQuestionAnswered and pPopup.Open. The HasInstance checks stay too, so a missing camera still just skips locking. The local pVelsaniaRandom and the nearby comment still carry the old helper name. Renaming a local isn't required for the build, and I'll leave it to keep the change narrow. It is a small inconsistency worth tidying later.

The same rename runs through the rest of the project. ChallengeFriendWindow, SummaryPopup and PreChallengeFriendWindow move to OktDirect and OktAudioList. ChallengeFriendWindow's ad-result comparison uses OktAdSystem.AdResult, and PreChallengeFriendWindow's button field becomes UIOktButton. Other callers probably need the same treatment. I'll search the whole project for the old identifiers, and for any other call to ReadyYesCancel with named arguments, rather than trust the compiler to surface each one in turn. The fully qualified global::Solmevio.AdSystem... path in OnTimeEnd's delegate needs its type segment updated as well.

One edge case is the lock/unlock pairing around INPUT_LOCK_KEY. Prepare and the finished branch lock input. WaitAnswer and the Dead transition unlock it. If any one site kept the old camera type, the file simply wouldn't compile, so there's no risk of half-renamed pairs at runtime. I still want all four sites to point at the same camera type, so the key is matched against one instance.

Testing starts with a clean build. After that I'd check the mission flow by hand or with play-mode tests. With no energy and the ad available, the popup appears, and confirm runs the ad then InitQuestionPopup. Cancel fires TriggerOnRewardedAdOffer with false and opens NoEnergyPopup. Timing out offers the "Time_Over" ad, and both the ad and cancel paths count the wrong answer exactly once. Input is locked during Prepare and released in WaitAnswer. The eliminate power-up still picks the configured number of distinct wrong answers, and mission generation still draws themes from the selected list.